The plugin still refers to the 3D mapping viewer SDK as `orbitgt.mapping3d.sdk.viewer` and to the message library as `com.orbitgis.tool.message`. Both libraries now publish their types as `renvalio.mapping3d.sdk.viewer` and `com.nordenia.tool.message`, and parts of the plugin already use the new names. Until every file agrees, the add-in probably won't build against the current libraries. Several files also import ArcGIS Pro namespaces they don't use, including internal ones. The goal is a plugin that builds cleanly against the renamed libraries with geometry behaviour unchanged.

This helper class converts viewer map objects into ArcGIS Pro geometry. `getPointGeometry`, `getLineGeometry` and `getAreaGeometry` import WKT with the object's CRS and return null when that kind of geometry is missing. `GetPathCentroid` averages every vertex across all parts. `GetSymbolPathOrigin` and `GetSymbolPathGeometry` place a pixel-offset symbol shape around that centroid. `GetMapObjectGeometry` builds polylines and polygons from the line and area parts. Every viewer type here is written out in full as `orbitgt.mapping3d.sdk.viewer.MapObject`, `Coordinate`, `CoordinatePart` or `CoordinatePath`. The file also imports `com.orbitgis.tool.message`.

The cause is the library rename. Some sibling files already import `renvalio.mapping3d.sdk.viewer` and `com.nordenia.tool.message`, so the referenced assemblies now expose those namespaces. The old prefixes probably no longer resolve, and this file is one of the places still holding them.

I'll keep each reference fully qualified and only swap the prefix. An alternative is to add a using directive for the viewer namespace and shorten the names, as some sibling files do. I'd rather not do that here. This file works with both viewer `Coordinate` objects and ArcGIS `Coordinate2D`, `Coordinate3D`, `MapPoint` and `Geometry`, and `Point` comes from `System.Windows`. The long form keeps it unambiguous which side of the conversion each value belongs to. It also keeps this a pure rename with no chance of changing which type an unqualified name binds to. Every occurrence has to change, including the foreach loop variables, the `Coordinate` returned by `GetPathCentroid`, and the locals inside the line and area loops of `GetMapObjectGeometry`. A single leftover would still break the build.

While I'm in the imports, I'll drop the two ArcGIS ones this file doesn't use: `ArcGIS.Desktop.Layouts` and `ArcGIS.Core.Internal.Geometry`. Internal namespaces are not meant for add-in use, and importing one for nothing is a liability. The same cleanup belongs in the other files. There I'll remove unused `Internal` imports, the Layouts namespace, `ArcGIS.Desktop.Internal.Layouts.Utilities`, `ArcGIS.Desktop.Internal.Catalog.CustomCatalogPane`, Raster, Analyst3D and UtilityNetwork Trace where nothing uses them. If any file actually relies on a type from one of these, the compiler will say so, and I'll check before deleting. `ArcGIS.Core.Data` stays in this file. The project's assembly references and any remaining files should also be checked for the old prefixes.

Behaviour must not move. `GetPathCentroid` still returns null when there are no points and still flags Z as present only when `sumZ != 0`. The WKT import flag and the CRS lookups, `getMapObjectCRS` with `findTopLevelCRS()` for lines and areas, stay as they are. The symbol offset arithmetic in `GetSymbolPathGeometry` is also unchanged. I'm only touching names and imports.

For verification, the first check is that the whole solution compiles against the renamed assemblies with no reference to the old namespaces left. Behavioural tests should pin down a few cases:
- The documented centroid example: (0,0) and (2,4) give (1,2).
- An empty path yields null.
- Point, line and area geometries come back non-null only when the matching spatial member is set.

These confirm the rename carried the logic over intact.